When a zone's occupants are split across several People objects, the CFI comes out wrong. The occupancy used for the zone counts only the first People object. Each People object also adds heat as if it held the whole zone's occupancy. The CFI should count every People object in the zone once, each at its own occupancy, so that split occupancy gives the same result as a single object.

Today NumberOfPeople(zoneName) takes the first People object whose zone field matches, ignoring case, and returns zero when none matches. Two things follow from that. Anything that uses it as the zone's occupancy misses the other objects. This probably includes lights given in Watts/Person, since the test expectation multiplies 66 by 4 people. The loop that calls CreateEquipment for each People object also passes NumberOfPeople(zone). So every object adds 0.61249 times its activity level times the first object's occupancy, not its own.

I'll let NumberOfPeople take an optional People object. Given one, it computes that object's occupancy through the existing switch on field 3. Given none, it sums that computation over every People object in the zone, so a zone without any still yields zero. The equipment loop then passes its own people object. A separate helper would duplicate the zone lookup, so the optional argument keeps one code path. A test should split the 4 people in the living room into objects of 3 and 1 and use lights of 66 W per person. It should check that the CFI equals (0.61249·120·4 + 264)·16.5/24/60, rounded to 2 places.